When saving a project from the add/edit project form fails, for example because an attached file has gone missing, the error message appears but the form still closes and everything typed is lost. The loading overlay also disappears before the save has finished, and a quick second click can save the same project twice. Separately, if the last project's code is not a plain number, automatic code generation for the next project throws. A failed save should leave the form open with its input, a save should happen only once per click, and code generation should cope with non-numeric codes.

Today `Add` is `async void` and awaits `AddDataAsync` or `EditDataAsync`, both of which return a plain `Task` and catch every exception themselves, showing a MessageBox. From `Add`'s side a failed save looks exactly like a successful one, so it goes on to `page.LoadDataAsync()` and `Close()`. That is why the user's input vanishes after an error. `buttonSave_Click` calls `Add()` without awaiting it. It returns at the first real await, so `loadingPage` is hidden almost at once and the button stays live while the save is still running.

The smallest fix that keeps the existing error handling is to have both data methods return `Task<bool>` and have `Add` return early when they report failure. I prefer this to letting exceptions escape to `Add`. The MessageBox text is specific to add versus edit and already lives in those catch blocks, and the messages and users forms follow the same shape, so I am changing them all the same way. `Add` becomes `async Task`, so the click handler can be `async void` and await it. The overlay then stays up for the whole save.

The add path has a subtle case. The project row can already be stored when a later step throws, such as saving the notification. If I returned false there, the form would stay open and a second click would insert the project again. So the catch returns true when `tbAdd` is non-null and has a non-zero `Id`, which lets `Add` reload the list and close. For edit, a missing row ("المشروع غير موجود في قاعدة البيانات.") returns true, because keeping the form open on a record that no longer exists helps nobody. Any exception during edit returns false. Edits are idempotent enough that a retry is harmless.

To stop double saves, I disable `buttonSave` at the start of the handler and enable it again after the try/catch. Once the handler awaits `Add`, the click cannot re-enter during the save.

The code generator does `int.Parse(lastEntry.Code) + 1`. `EditDataAsync` stores `txtCode.Text` exactly as typed, so a user can leave a non-numeric code on the newest row, and the next automatic code then throws. I am switching to `int.TryParse` and falling back to the row's `Id`, because codes numbered here follow Ids. The existing wrap above 9999 still applies after that.

Tests should pin down the failure path. I will open the form for a new project with a name and a selected attachment, then delete the file before clicking save. The test waits for the "خطأ أثناء إضافة المشروع" message and checks that the form is still open, the name is intact, and no extra project row exists. A second test should give the latest project a non-numeric code and check that automatic code generation gives a usable next code instead of throwing. The test helper `AddProject` needs an optional code parameter for that.